The Solution web base layer does not build against the current shared Lorrerex libraries. Several imported namespaces no longer resolve, the extension helpers are reached differently now, and the payroll lock check calls a type that is no longer available. I want the base pages compiling again, with the lock status unchanged.

This base file imports Lorrerex.Misc.Extensions as a namespace. It also imports Lorrerex.Shared.Tran and Lorrerex.Web.Misc.Items, and it builds the "Locked"/"Unlock" text by calling new EPayrollManager(Credential).CheckLock(Country). In the shared libraries, Extensions is now probably a static class, so the using has to become using static Lorrerex.Misc.Extensions to keep its helpers in scope. The other two namespaces probably no longer exist or no longer hold anything this file uses. The payroll lock logic now appears to live on EPayrollHandler, which should take the same CredentialToken and expose the same CheckLock(Country).

I am choosing to swap the type name rather than wrap or re-add an EPayrollManager shim. The rest of the solution is moving to handlers, and a shim would keep the dead name alive. The early return of string.Empty stays as it is. The sibling base files need the same using cleanup.

A test should pin down a locked and an unlocked country mapping to "Locked" and "Unlock". Whether EPayrollHandler.CheckLock has the same semantics still needs a look.